In a 64-bit process, reading a display name from the shell folder returns garbage or crashes. When the result comes back as a wide string, the code rebuilds the string pointer from only four bytes, which truncates it. The display name should come back correctly in both 32-bit and 64-bit processes.

After GetDisplayNameOf, when strBuf.uType is WideString, the code treats the first four bytes of strBuf.padding as a little-endian int. It turns that into an IntPtr, reads the string with Marshal.PtrToStringAuto, and frees the memory with CoTaskMemFree. That only works in 32-bit. In a 64-bit process the pointer is 8 bytes, and the union holding it is 8-byte aligned, so it starts 4 bytes into padding. Reading offset 0 as an int picks up only alignment filler and none of the pointer. We then dereference that value and free it.

I'll branch on IntPtr.Size. For 8, I read BitConverter.ToInt64(strBuf.padding, 4); otherwise I keep ToInt32 at offset 0. BitConverter uses host endianness, which is little-endian on the platforms that matter here, so it matches the old manual shifts. Still to check: padding must be long enough to cover offset 4 plus 8 bytes in its declared size, and its offset must agree with the native layout. A test should fetch a known display name under both bitnesses.